When a week is written as a rehearsal, the writer still creates the named schedules for the weeks that take one, even though a rehearsal is meant to send nothing to the game. A rehearsal should leave the game's schedules untouched, just as it leaves everything else untouched.

Right now, when some weeks take a schedule and have a name in scheduleNames, the writer collects them into named. If that list is not empty, it calls OwnSchedules with the first named week and the distinct names. Only when named is empty does it fall straight through to Send. There is a Rehearsal flag, and Send probably respects it. The schedule-making branch does not check it, so a rehearsal can still create schedules in the game.

The smallest fix is to take the same early path to Send when Rehearsal is set. Send still runs the usual rehearsal flow, and OwnSchedules and whatever continues after it are skipped entirely. I would rather not thread the flag into OwnSchedules, because nothing it does is wanted during a rehearsal. I still need to check that the path after OwnSchedules adds nothing a rehearsal must show, beyond what Send already covers. A test should run a rehearsal with named weeks present, check that no schedule is created, and check that Send is still reached with the same arguments.